Importing parser options fails with an exception when a DmoFragment object has no DmoDialect property. A missing dialect should be tolerated the same way an explicit JSON null already is: treated as neither FAW nor Evlelix, so the import carries on with the default handling.

Right now, once the DmoFragment JObject is found, the code calls dmoFragmentObject.GetValue("DmoDialect").ToString(). When the property is absent, GetValue returns null and ToString throws. The existing comment even admits this. A JSON null is different: it comes back as a token whose ToString is an empty string, and that simply matches neither dialect. So a missing key crashes while an explicit null works, and that difference makes no sense.

The smallest fix is a null-conditional call, so a missing key also gives a non-matching value (null) and the later comparisons such as isFaw = dmoDialect == "FAW" come out false. I could add an explicit early return instead, but that would skip the default tolerance handling that follows, which should still run. I'll rewrite the comment to describe both cases. Tests should check that a missing DmoDialect, a null DmoDialect and "FAW" each parse without throwing and set the dialect flags as expected.